Connection points declared by the element libraries are not treated as inputs or outputs. Code that asks whether a point accepts incoming or outgoing connections tests the connection point type with a bitwise &, but the type's values are just consecutive numbers. So library names such as In, Inlet, Out, Outlet or Through end up in the wrong direction or in none, and flow and reverse-flow walks give wrong results. Each library name should count as input, output or both. Existing names must still parse, and the general Any, Flow and Reverse kinds must keep working.

Right now ConnectionPointType is a plain enum with implicit sequential values. Input is 0, Output is 1, InputOutput is 2, Any is 3, Flow is 4 and Reverse is 5, and the long tail of library names (BidirectionalTransferConnection, CPT_OUT, In, Outlet, and so on) simply continues the count. Any test of the form type & Input is meaningless under that scheme, because Input is 0. The other values overlap bits arbitrarily. For example, InputOutput (2) shares no bit with Output (1), while Any (3) happens to share bits with both. The library names carry no direction at all, so whatever direction a check reports for them is accidental.

My fix is to make the type a real flags enum. Input becomes 1 and Output becomes 2, and InputOutput and Any both become their union. Flow aliases Input, since it walks points where connections come in. Reverse aliases Output. Every library name becomes an alias of Input, Output or InputOutput, grouped by meaning. I could instead add a separate translation from library names to directions, but anything that parses these names into the enum, probably by name, would then still get distinct unrelated values. With aliases, parsing a library name already yields the right bits, and nothing downstream has to learn the names.

Aliasing has consequences I still need to check. ToString on an aliased value returns one of the names sharing that value, and which one is not something to rely on. So anything that writes these types out by name, or compares names, needs a look. Any and InputOutput become equal, as do Flow and Input and Reverse and Output. A switch with more than one of these as separate case labels will no longer compile, and equality checks can no longer tell them apart. Zero is no longer a named member, so any default-initialised field is now "no direction", and numerically persisted values would shift. Tests should pin these points. Every library name intersects Input, Output or both as intended. Any intersects both Input and Output. Input & Output is zero. Parsing names such as Inlet or CPT_OUT yields the expected directions.